When an event-log command fails on the control API server, for example a log request missing one of its mandatory fields, the exception is only logged on the server and the client never receives a reply. Clients should get an error response carrying the failure message. This matches the handler that already does so, and other handlers should behave the same way.

Today the event-log handler drops every command while `_localEventLog` is null, which is intended before services are initialized. Once it is set, `CommandLog` calls `LogEvent` with priority, category and event. A missing field throws, and the catch block only writes the exception message and request to `_logger.Error()`. The client then waits on a request that never gets an answer. `CommandGet` has the same gap if `RetrieveEvents` throws. One other handler already calls `RespondError(request, ex.Message)` in its catch, and I want the event-log handler to work the same way. I'm making the same change in the sibling handlers whose catches only log.

The fix is to call `RespondError` with the exception message after logging. The silent drop before initialization stays, because that early return is outside the catch. Along the way I'm switching the null check to a pattern match into a local `localEventLog`, so the field is read once and the rest of the method uses a non-null local. The comment on `CommandLog` needs to describe the new reply behaviour. A test should send a log command with a field missing and expect an error response carrying the message. It should also check that an uninitialized handler still sends nothing.